When an update pauses more than once (for example after the EEPROM step and again after the file step), later resumes do not behave properly. The update may not resume, or it may resume more than once on reconnect. Each pause should need exactly one resume, and the update should finish.

PauseUpdate sets IsPaused. For GUI devices it also sets PlannedDisconnect, clears DoReConnect and hooks a fresh lambda into Device.OnConnected through ReconnectHandler. It never unhooks the lambda from an earlier pause. After a second pause, two handlers fire on reconnect, and both clear PlannedDisconnect and may reconnect. Initing is also left as it was. It is probably still true from the resume of the first pause, which would make ResumeUpdate ignore the resume that follows a later pause. To fix this I reset Initing at the start of every pause, and I unsubscribe the old ReconnectHandler before assigning the new one. Unsubscribing a null handler is harmless on the first pause. I still need to check how ResumeUpdate and ModuleInit use Initing, to confirm that clearing it here cannot restart an init that is already in flight.

A test should drive three pauses: the initial consent, one after the EEPROM step and one after the file step. The third pause should resume while the tuner reboots and has no Proto. The test should assert that UpdatePaused reports three pauses and exactly three resumes, that the update finishes without an outcome error, and that the firmware version and the file match the release.